When a geographic object is changed after it has been converted, the DotSpatial converter keeps returning the stale feature from its first conversion, and the WKT output shows the old shape. Each conversion should reflect the object's current state, so edits appear on the map.

Right now ToFeature checks conversionCache with the IGeographic as the key. On a hit it returns the stored feature. So if a caller converts an object, mutates it, and converts it again, the second call hands back the same feature instance built before the mutation. If the geographic's equality does not track its contents, nothing ever invalidates that entry. The WKT method goes through ToFeature as well, so it reports the stale geometry too. The doc comment on the field states this behaviour outright.

The fix I want is to stop serving cached results. I will clear conversionCache at the start of each ToFeature call instead of looking it up. That way every call rebuilds from the current object, and the cache never holds more than the most recent conversion. I could try to invalidate entries on change, but that would need change notification from every IGeographic type, which is much more intrusive. Dropping the field entirely is an option too, but the later conversion code probably still writes into it. I will check that before deciding, and in any case I will update both comments.

One side effect is that callers now get a new feature instance on every call. Anything that relied on instance identity still needs a look. A test should convert an object, mutate it, convert again, and assert that the new WKT differs.